This report has two problems. Its default filter sets the receive-date lower bound to the current moment, so anything received earlier today is left out. Its summary fields, the two average strings and the count, can also show stale values from an earlier run when the current results are empty or contain no unlocked packs. The default should cover the whole of today, and the summary should never show leftovers from a previous run.

In CreateDefaultFilter, EndDateFrom is set to DateTime.Now before the callback runs. Any pack received between midnight and the time the report is opened falls below that bound, so the default view silently drops most of today's data. Using DateTime.Today keeps the intent of "today onward" while starting at midnight.

The second problem is in the data-binding method. ReportCommonDataViewModel's StringOne, StringTwo and QuantityOne are written only inside the Results.Any() branch, and StringTwo and QuantityOne only when some pack has WasLocked false. StringOne is built up with +=, so it depends on its earlier value too. Since these properties live on a shared view model, an empty run or a run with no unlocked packs shows whatever the last run left there.

I could add else branches at each condition. Resetting all three to empty and zero before the Any() check is simpler, and it also gives the += building a clean start. I will also update the comments that describe the old keep-previous behaviour.

Tests should check three things. EndDateFrom should equal today at midnight. After a populated run followed by an empty run, all three fields should be cleared. A run with only locked packs should leave StringTwo empty and QuantityOne at zero.